The SMS sending handlers, including the multi-recipient, Excel-list and group send paths, have two small code-quality problems. After the message text is cleaned up, each handler re-runs the message box's TextChanged logic but passes the event arguments as the sender. That is misleading and breaks any handler that looks at its sender. The single-message send screen does the same thing. The validation calls to `hataver.SetError` also spell out the full DevExpress error-type path every time, which buries the messages in noise. Sending and validation should behave exactly as before, with easier-to-read code.

In the send handlers, the code first runs the message through `islem.MesajDuzelt` and writes it back into the rich text box, for example `rtCOKmesaj`, `rtESMSmesaj` or `rtGSMSmesaj`. It then calls the matching `_TextChanged` handler by hand, probably so the character or SMS count display catches up with the cleaned text. Each of these calls is written as `handler(e, e)`, so the `EventArgs` object arrives as the `sender`. The handler signature accepts that because `sender` is just `object`, but it is plainly wrong.

A better argument already exists in each enclosing handler: its own `sender`. I will forward that. It is not the rich text box itself; in a click handler it is probably the button. Passing the text box would be the most "truthful" choice. Forwarding the caller's sender is the conventional way to chain handlers, though, and it keeps the call the same shape at every site. I still need to check whether any `_TextChanged` handler casts `sender` to a control type. If one does, passing the button could throw where the `EventArgs` silently did nothing, or the reverse. In that case passing the specific rich text box would be the right call for that site. Most likely the handlers read the text box fields directly and ignore `sender`, and then the change is purely about correctness of intent.

The same `(e, e)` pattern appears in another form, in `rtTEKmesaj_TextChanged`, on the single-message path. I will fix it the same way so every send path behaves alike. Before finishing, I'll search the project for other manual handler calls that pass `e` twice.

The second issue is the repeated `DevExpress.XtraEditors.DXErrorProvider.ErrorType.Critical` in every `hataver.SetError` call. These calls cover the empty message, fewer than two numbers (`Lines.Count() < 2` or text shorter than 20 characters), no originator selected, no number column, and the wrong phone format when `smsadeti < 1`. Shortening them to `ErrorType.Critical` requires that `ErrorType` resolves to the DevExpress enum. I need to confirm that the file has, or gets, a using directive for `DevExpress.XtraEditors.DXErrorProvider`. I also need to confirm that no other imported namespace exposes a type named `ErrorType`, because that would make the short name ambiguous or, worse, bind to the wrong enum. A type alias is an alternative if a clash turns up. A plain using is simpler if there is none.

None of the validation logic changes. The conditions, the message strings such as "Mesajınız boş!" and "Orjinatör Seçiniz!", the early `return` after the format error, and the order of checks all stay as they are. Only the spelling of the error type and the sender argument change. The edge cases to watch are compile-time ambiguity of `ErrorType` and run-time casts of `sender` inside the text-changed handlers.

For testing, I would pin down that after pressing send, the message box holds the `MesajDuzelt` result and the length or SMS-count indicators match that cleaned text, just as before. Each validation branch should still show a critical error icon on the right control with the same text. A send that trips the phone-format check should still stop before anything is dispatched. A build with no ambiguity warnings on `ErrorType` is the other thing to confirm.